Caught exceptions across the application are logged under a scatter of unrelated error categories: "normal error", "fatal", "critical", "system", "SDK DLL", "app warning" and several spellings of plain "error". The same kind of event, an unexpected exception landing in a catch block, ends up in many buckets. That makes the error log hard to filter and sort, and some entries look more or less severe than they are. Every caught exception that is logged this way should be recorded under one consistent exception category, in the dialog event handlers and everywhere else.

In this dialog event handler file, every handler body sits in a try/catch. The catch takes the exception's Message and StackTrace, builds an ErrorLog, and passes it to ErrorLogHandler.Instance.AddErrorLog with null as the second argument. The category is always (int)ErrorType.NORMAL_ERROR, cast to int. One of the catch blocks carries a comment saying a setup failure is only logged and the dialog may then never be shown. None of the catches rethrow or show anything to the user. Logging is the only thing they do.

The trouble is not this file alone. Across the project the same catch-and-log pattern uses whatever ErrorType the author reached for. I see Error, eError, ERROR, NORMAL_ERROR, SYSTEM_ERROR, FATAL_ERROR, Fatal, Critical, System, SDKDLL, APP, APP_WARNING, InternalError, ApplicationError and ERROR_LOG. Some of these names look like near-duplicates of one another. I want to confirm which of them really exist on the enum and what values they carry. Either way, the category on these entries says nothing reliable about the failure. A DialogEventHandlers catch and a Serialization catch report the same kind of event under different labels. So I am settling on ErrorType.Exception for every catch that logs a caught exception.

I could collapse this boilerplate into a small helper that takes the exception and logs it. Given how repetitive the catches are, that is tempting. I am holding back for now. The call sites differ in small ways. Some pass null as the second argument, some pass the exception object itself, some call the one-argument overload of AddErrorLog, and some sit in blocks with other work such as setting IsBit = false or rethrowing with throw. A helper would have to preserve all of those differences or quietly change them. Swapping only the category value keeps each site's behaviour as it is, apart from the label. Remapping the old categories inside ErrorLogHandler is another option, but it would hide the inconsistency rather than fix it at the source.

In this file I keep the (int) cast and change only the enum member, so the call still goes through the same ErrorLog constructor overload as before. Other files pass the enum directly without a cast, and I leave them that way too. That stays consistent with whichever overload each site already uses. I also keep the null second argument here; the sites that pass the exception object keep doing so. One catch block elsewhere has a comment saying a failure is "only logged as a warning". Once the category becomes Exception, that wording is probably stale and worth a look, though I am not rewriting it as part of this.

The edit touches many files beyond this one: Drawing, Serialization, RepManager, Windows, the TagManager in the WindOINV4 namespace, and more DialogEventHandlers. Every catch that logs a caught exception should end up on the same category, so I need a project-wide search for ErrorLog constructions inside catch blocks. I also need to check whether anything reads the category back, for example a log viewer, a filter, or code that treats particular ErrorType values as fatal. Those readers would behave differently once everything arrives as Exception. I still need to check that.

A test should force one of these handlers to throw and assert three things. The logged entry carries the Exception category. The message and stack trace are the thrown exception's own. The second argument to AddErrorLog is still what that call site passed before. A second test should cover a site that rethrows, to confirm it still logs with the new category and then propagates.